When a backup covers a mix of volumes, the snapshot rename step sends the wrong source snapshot name for some of them. After a UNC share is processed, any local or non-UNC volume listed after it tries to rename the UNC share's snapshot instead of the one from the VSS snapshot set. That rename fails or targets the wrong snapshot. Each volume should rename its own snapshot whatever the volume order.

Inside the loop over vols.volumes, snapName starts as the set-id name computed once from GetSnapshot(vssBackupInfo). When a volume's strVolumeGuid is a UNC path, the loop overwrites that same variable with GetSnapshotName(vssBackupInfo, vol, vssBackupShareMap). Nothing ever resets it, so every later non-UNC volume builds its SmRenameSnapRequest with the UNC-derived name. The result depends on list order. If a UNC volume comes first, the later local volumes go wrong. If it comes last, nothing visibly breaks.

The fix I want is a per-iteration local, volSnapName, that starts from snapName and is replaced only for UNC volumes. The outer value then never changes. I prefer this over restoring snapName at the end of each UNC branch, because a forgotten restore or an early continue would bring the bug back. Recomputing the set-id name inside the loop would also work, but it would repeat work that is the same for every volume. newSnapName is loop-invariant and is not affected. The comments above both assignments describe the carry-over behaviour, so they need rewording. A test should order volumes as UNC then local, and check that the local volume's request carries the set-id-based name while the UNC one carries its per-share name.